A background download that has just started, with the server having replied without a length and sent nothing yet, is reported as complete instead of transferring. It should show as transferring until bytes actually arrive and the known total is reached, so callers don't act on a finished download that isn't.

When the BackgroundTransferStatus is Running, the state mapping treats BytesReceived equal to TotalBytesToReceive as an early completion. The comment even says this applies when both are zero. But zero of zero is exactly what progress reads right after the server sends headers with no length and no body yet. So a freshly started download jumps straight to CreateComplete. Equal counts only mean "done" once the total is actually known. I'll add a TotalBytesToReceive > 0 guard and rewrite the comment to match. I'm not dropping the early-complete shortcut altogether, because it still makes sense when the size is known. If the status is a real completion, it probably goes through its own branch, but that still needs a look.

The test should start a download against a local listener that answers "200 OK" with no Content-Length and sends no body. It should then check that the first non-Waiting state is Transferring, not complete. The class summary should also mention this case.